The Add, Edit and Delete entries in the parameters list's context menu should each reliably do their own job, whatever caption the entry shows. Today one shared handler picks the action by matching the clicked entry's text, so a changed or translated caption silently breaks it.

Right now `params_contextMenu` gets three bare entries built from the `ConstList.ContextMenu_*` captions. A single `ItemClicked` handler switches on `e.ClickedItem.Text` against those same constants. The wiring between an entry and its action is therefore only the caption string. Any change to the displayed text would leave a click doing nothing, and two entries sharing a caption would run the same action. `ItemClicked` also probably fires while the strip is still open. That matters because Add and Edit open the `EditParameter` dialog.

I'd rather give each entry its own click handler, passed when the item is added, than keep a string switch. Add calls `EditParameter(-1, "", "")`. Edit splits the selected "name=value" text on the first '=' and does nothing without a selection. Delete removes `SelectedItem` directly, and also does nothing when nothing is selected. The old `ItemClicked` subscription and its method must go together, or the designer file won't compile. A test should click each entry and check the matching effect, including Edit and Delete with no selection.